When the responsible person is looked up and filled in automatically, the treatment date, reception status, treatment status, treatment description and remark fields in the simple view are not enabled for the call-centre department (2040). They should become editable only when that department applies.

In this branch the lookup sets CBO_CHARGE_RESNO and CBO_CHARGE_DEPT_CD from foundResNo and foundDeptCd, then fills the contact text. The new comment says the department is set "under the flag", so probably a suppression flag is active and the department combo's change handler does not run. Whatever that handler normally does to toggle the call-centre fields then never happens. I'd rather not clear the flag or fire the event by hand, because that could trigger other side effects. Instead I set the fields directly from foundDeptCd.

I compare foundDeptCd against the literal "2040". I enable DTP_TREAT_DT_SIMPLE, CBO_RCP_STATUS_SIMPLE and CBO_TREAT_STATUS_SIMPLE only in that case, and make TX_TREAT_DC_SIMPLE and TX_REMARK_DC_SIMPLE read-only otherwise. I still need to check that the regular department change handler uses the same code and the same set of controls, so both paths agree. A test should auto-fill a 2040 person and a non-2040 person and check each field's enabled or read-only state, including switching back from 2040.